Several identifiers in the game code are misspelled: the virtual hook is named PlayerContorl, and parameters and fields carry names such as Margine, NewPositon, Strenght and EffectCout. They should be spelled correctly everywhere so the code reads cleanly and nobody has to type the typos when calling or overriding these members.

The base actor class declares a virtual PlayerContorl(Player) with an empty body. At least two subclasses override it, and the player code calls it on CatchedActor in the "flip over" branch. So renaming it has to cover the declaration, every override and every call site together, or the build breaks: an override keyword with no matching base method will not compile. I will also search the project for any other overrides or callers. OutScreen's Margine parameter, SetPosition's NewPositon, SetShake's strenght and its Strenght field, and the static EffectCout counter are all spelling fixes with no change in behaviour. OutScreen keeps the same bounds checks on either side of the map.

I am renaming rather than adding correctly spelled aliases. Aliases would leave the typo in place and split overrides between two names. One risk is that C# callers using named arguments, like Margine: or strenght:, would break after the rename, so I will grep for those. EffectCount is public static, so any outside reference to it also needs updating. No new test is needed beyond a clean build, plus a check that effect counting and grabbed-actor control behave exactly as before.